After pausing with the pause button and then pressing Resume, the next press of the pause button does not pause the game. It takes a second press, because the pause button still thinks the game is paused. Separately, when music starts switched off, buttons other than the music toggle show their clicked texture. Pause should work on the first press after a resume, in any scene, and only the music button should show the music-off look.

Right now `paused` is an instance field on MenuButtons. Each button keeps its own copy, starting false, and the comments point to Time.timeScale, which togglePause reads. The pause button's click handler, though, branches on its own `paused`. When Resume unpauses the game, the pause button's copy stays true. Its next click takes the unpause branch, so the player has to press twice. I'll make `paused` static so the buttons share one flag and Resume undoes the pause button's pause. A static value survives scene loads, so the pause button's setup branch (the one that records PauseChangeTextureResumeButtonPressed and PauseTexture) has to reset it to false. Otherwise a scene left while paused would start the next scene in the wrong branch. Reaching into the pause button's component from Resume would also work, but it would tie Resume to that object being found, and one shared flag is simpler. I'll update the comments to match.

The music-off branch sets the object's texture to ClickTexture for every MenuButtons instance that runs it. I'll guard that assignment with MusicOnOffButton and still stop the music. The test for this should press pause, Resume, then pause again, and check that the game is paused. It should use a Resume button wired to the same pause menu, controls and timer as the pause button.